The editor has no way for users to open a tool that sets the visual manipulator (the on-screen rotate/transform gizmo). Other tools can be opened, and each one forces a fixed object mode such as vertex or component. The manipulator tool should be openable and closable like the others, but without switching the user out of whatever object mode they are currently working in.

This partial class holds a set of operation fields, creates them all in CreateOperations_opens, and exposes small Open…Tool methods. Each of those calls OpenTool with the operation, a fixed ObjectMode (vertex or component), and two booleans. There is no operation for setting the manipulator yet, so I need a TransformRotateOp field, constructed alongside the others with this as owner so it follows the same lifecycle. I also need an opener, OpenSetManipulatorTool, which is probably what the menu or shortcut wiring will call.

The difference from the existing openers is the mode argument. Forcing vertex or component mode would throw away the user's current selection context, and a manipulator applies in any mode. So I pass this.currentObjectMode instead of a constant. I use false for both flags, matching none of the siblings exactly. I assume these flags relate to selection and spline requirements, but I need to check OpenTool's signature to confirm that. Per the comment, calling the opener again should close the tool, which I assume OpenTool's toggle handles. A test should open the tool from vertex mode and from component mode and confirm the mode stays the same. It should also confirm that a second call closes the tool.